The WebSocket client loses its place in the byte stream in several situations and then misreads every frame after that. If the server sends its first frame right behind the upgrade response, those bytes are lost. Pings and pongs that carry a payload, and continuation frames, also leave their payload unread. Fragmented messages are always reported as complete and have no message type. Pings should be answered with their own payload echoed back, as the protocol requires. Every frame type should be consumed fully so the connection stays usable. Callers should see correct end-of-message and message-type values for fragmented messages.

Today the handshake does a single `ReadAsync` into `internalReadBuffer` and treats whatever came back as the HTTP response. Nothing stops that read from also pulling in the start of the first WebSocket frame if the server sends it in the same segment. Those bytes are then parsed as part of the headers and are gone. In the frame reader, continuation, ping and pong frames return null right after the header is parsed, and their payload bytes are never read. The next call then treats payload bytes as a frame header. The ping handler also answers with a `SendPongAsync(token)` that sends no payload, so it does not echo the ping data. And every data result is built with end-of-message set to true, whatever `isFinal` says.

For the handshake I want to stop reading exactly at the blank line that ends the headers. The simplest way to do that without leftover bytes is to read one byte at a time until the last four bytes are CR LF CR LF. The loop also stops if the buffer fills or the stream returns zero. Buffering the surplus and feeding it to later reads would need every read path, including `readExactBytes`, to check a pending buffer first. That is a larger change for something that happens once per connection, so the per-byte cost is acceptable. The parse that follows keeps working on `read` bytes as before.

Continuation frames should not be a dead end. A continuation belongs to the text or binary message that started it, so I track the type of the last text or binary frame in a `lastMessageType` field. For a continuation I use that type and let the frame fall through to the normal payload handling, like any other data frame. Together with passing `isFinal` into `WebSocketReceiveResult`, callers can then put fragmented messages back together. The field starts as Text so it always has a value.

For ping and pong I read the payload into `internalReadBuffer` at `index` with `readExactBytes` before returning null. Before reading, I check that `payloadLen` fits in the space left after `index`. If it does not, I call `Abort()` and throw an `IOException`, because skipping the bytes any other way would leave the stream out of sync. The ping payload then goes into a new `SendPongAsync` overload that takes a buffer, offset and count. It takes `semaphoreSlim` like the other sends, checks cancellation and connection state, and builds a masked pong frame in `internalSendBuffer`: FIN plus the pong opcode, the mask bit with the length, four mask bytes, then the masked payload. It writes and flushes. I still need to check whether the old payload-less `SendPongAsync` has any callers left.

One edge case is a ping that arrives while a send is in progress. The pong waits on the shared lock, and the comments already say so. Another is the server closing the stream during the handshake: a zero-byte read ends the loop, and the response parser then sees a partial header, as it would have before. Callers still have to handle null for ping and pong and call again, so that contract stays as it is.

Tests should cover these cases. A handshake response and a first frame delivered in one write should give that frame intact. A text message split into a non-final text frame and a final continuation should give two results, both Text, with end-of-message false and then true. A ping with a small payload should produce a masked pong whose unmasked payload matches, and the data frame after it should still parse correctly. A pong with a payload should be skipped cleanly. A control frame larger than the remaining buffer should abort and throw.